The bank card edit form does not work properly. Its window title shows a placeholder ("Title_A" or "Title_B") instead of a real caption. Loading an existing card also fails. It looks the record up with hard-coded table, key and field names. It then splits the returned row on commas, but the save path now joins fields with "|". Existing cards should load into the right boxes. The title should read 修改银行卡 when editing and 新增银行卡 when adding, matching the rest of the finance screens.

In the load branch, dS7rAFV6OP calls In_Db("Bank_Card", "id", …) to check the record. It then calls GetInfo("Bank_Card", "id", "Bank_Card_id", …), which asks only for a single "Bank_Card_id" field, although the code goes on to read at least 18 positions. Split(infoStr, ",") then breaks the row on commas. The save routine in this form builds its message by joining each field with "|" and passes TableBank, KeyBank and FieldsBank to Save_Data. So reading and writing disagree on the delimiter, the field list and the table names. That mismatch is the cause. The form Init also sets Text to the placeholders "Title_A" and "Title_B".

I'll use the same TableBank, KeyBank and FieldsBank names in In_Db and GetInfo that Save_Data already uses. This keeps one definition of the table and column list instead of a second set of literals that can drift. I still need to check where those names are defined and confirm that FieldsBank lists columns in the order the load code indexes them. I'll split on "|", matching the budget edit form and the save path. In the branch that locks the date and first text box and loads the record, the title becomes 修改银行卡. The branch that clears the fields gets 新增银行卡.

On edge cases, commas in a remark or bank name no longer shift later indices, but a "|" inside a value still would. A row with fewer than 18 parts still throws into the existing handler. Field 5 still has to parse as a date before anything else is filled. A test should save a card whose remark contains a comma, reopen it, and check that every box matches. It should also check both window titles.